The compiler warns that a local in CubeController.AddCubes is assigned but never used. The code also builds literal vectors by hand where Unity's built-in constants would do. Clear the warning and tidy those spots so the build output stays clean, with behaviour unchanged.

AddCubes is a void wrapper around AddCubesBool. It stores the bool result in cubesAddedOK, and nothing reads it. That is what the compiler flags. The wrapper exists so callers that don't care about success have a void entry point. Returning or checking the value would change its meaning. I'll just call AddCubesBool and drop the local. AddCubesBool still runs exactly as before, so side effects are unchanged.

While I'm here, the per-frame rotation in Update builds `new Vector3(1,1,1)` as its axis. Vector3.one is the same value and reads more clearly. Vector3 is a struct, so the gain is readability, not performance. The rotation axis, speed, deltaTime scaling and direction stay identical. The same cleanup applies in GameController's contact-normal helper, which falls back to a zero vector; Vector3.zero fits there. There is no logic change anywhere, so a test should only confirm the warning is gone and that cube spawning and rotation behave as before.